The test site helpers can set only a fixed handful of history columns, and a list can take at most one option. The new rules tests need password versions and lists with any columns set, for example generic fields, notes and visibility settings, without a new helper for each.

Today AddHistory takes positional optional arguments for password, GenericField1 and Notes, and writes a fixed INSERT for those columns. AddPassword splits a single listOptions string at "=" and pastes the value straight into the SQL text. Neither scales to the rules tests, which set arbitrary columns such as GenericField2, or several list options at once. So I'm adding two shared helpers in the test database module. SetFields parses each "Column=Value" string into a dictionary at the first "=", so values that contain "=" stay whole. Insert builds the column list from the keys and passes every value as a parameter @p0, @p1 and so on, so values no longer go into the SQL text.

Values from SetFields arrive as strings. Defaults such as the ID or a DateTime stay typed because they are already in the dictionary, and a later field overrides a default. That override is how "Password=..." replaces "secret". An option string with no "=" would make IndexOf return -1 and Substring fail, and I accept that in test code. The keys and values come from the same dictionary, so their order probably matches. Existing callers such as OpenAndNavigateTests move to the "GenericField1=alpha" form. The tests should show that a field that is set appears in the page, and that an empty or missing one does not.